On the admin auction message page, failures when an admin updates or deletes a message in the grid go unnoticed: the error is caught and silently dropped. The admin gets no sign that the action failed. The page should say plainly when an update or delete could not be done.

In the Forward_Admin_AuctionMessage page, the handler ending near the row-cancel handler, which is probably the row-updating handler for gvMessageDetails, has an empty catch block. So does the later handler that comes before ibtnSubmit_Click, which I take to be the delete handler. Any exception in either one is swallowed and the page reloads as if nothing had gone wrong. An admin can think a message was saved or removed when it was not.

The smallest fix that fits how this page already reports things is to register a client-side alert through ScriptManager.RegisterStartupScript in each catch. One alert says the message could not be updated and the other says it could not be deleted. Rethrowing would send the admin to an error page, which is heavier than this case needs. I pass false for addScriptTags because the string already carries its own script element. Both calls use the key "temp", which is fine because only one handler runs per postback, though I should check that no other code registers that same key on the same request. The exception itself is still not logged. A test should force the update path and the delete path to throw and check that the matching alert script is registered.